The shared view models and service contracts have accumulated members that nothing reads or calls. Examples are Links and Commands collections the server never fills for some models, and interface methods with no callers. This dead surface misleads readers about what the API returns and adds maintenance cost. Trim each model and contract down to what is actually used.

In this manifest view-model file, the top-level model and its nested stop model each carry both a Links and a Commands collection, and so does the nested order model. From how these types are consumed, I believe only one of each pair is ever read. The top-level and stop models navigate through Links, and the order model only needs Commands. The unused collection is always initialised to an empty list, so it never causes a null error. It still implies a payload shape that probably isn't sent, and it invites code that depends on it. So I'm dropping Commands from the top-level and stop models and Links from the order model. The same pruning applies elsewhere: unused Links on several form and response models, empty-body properties on small view models, and interface overloads such as the extra QueryAsync and CommandHttpContent variants that nothing calls.

I'm deleting rather than marking these obsolete, because the members are unreferenced. Deserialisation should simply ignore any JSON field that no longer has a matching property. Before removing each member I need to confirm it has no reference anywhere, including views, bindings and implementing classes. The interface removals also require dropping the matching implementations, or marking them non-interface, in the concrete services. In ContactResponse the using System.Collections.Generic directive becomes unused and should go. The build compiling cleanly is the main check. A deserialisation test against a sample manifest response should confirm that the remaining Links and Commands still populate.